The next-steps export policy still refers to an HTML output format for the AI-ready redline. That no longer matches how the option is offered, which is as Markdown. The policy should allow exactly the Markdown format for AI-ready redlines and no other, so that availability checks agree with what users are offered.

Today the policy switch in NextStepsPolicyEvaluator ties ENextStepOutputExtension.MegaApe_HTML to ExportType.AiReadyRedline. The redline category builder is moving to offer ENextStepOutputExtension.Md as the only and default extension for AI-ready redline. If the evaluator keeps the old mapping, its check for Md falls through to the default arm and returns false. The option the builder puts forward would then be rejected by the policy. I re-key that arm on Md and keep the same condition: only AiReadyRedline.

I do not add a second arm that keeps the HTML value accepted. The enum is being reorganised around clearer names such as Html, Png and Automatic, and the name MegaApe_HTML is unclear, so it probably should not survive. I still need to check whether other code references it.

A test should pin down two cases. Md is allowed for AiReadyRedline and denied for every other export type. Docx, Xlsx, Pptx and DmsLink keep their existing rules.